The wizard control's code is hard to follow because many names are cryptic or misleading. The finish button is built in a variable called `btnext`, while the real next button sits in `btnext2`. A parameter is named `WizardPage`, the same as a type. A checkbox is called `rbm`, and there are opaque names such as `tnailo`, `ox`, `loopx`, `buffer` and `badName`, plus redundant casts. This makes the layout, navigation and help code easy to misread and risky to change. I want these names and literals to say what they mean, with no change at all to how the wizard looks or behaves.

The control works, but reading it takes guesswork. In the constructor that sets up the standard layout's buttons, the button wrapping `stdbfin` is built in a local called `btnext`. It is wired to `NavButtonPressed`, nudged down one pixel and assigned back to `stdbfin`. The actual next button is then built in `btnext2`. Anyone skimming that block would assume the finish and next buttons were swapped. Other names are similarly unhelpful. The thumbnail orientation field is `tnailo`. The page-walk loops use `sentpages` and `loopx`. The checkbox branch of the flat-style fixup calls its cast `rbm`, a copy of the radio-button naming. The help-window layout code calls the help pane's size `buffer` and the overflow amount `ox`.

The worst case is `ThreadedDelayPageAction`, whose object parameter is named `WizardPage`. C# allows this, but inside that method the identifier now reads as the type rather than the page being passed, which is confusing. Renaming it to `page` clears that up. While I am there, I can inline the `DelayPageActionDelegate` construction into the `Invoke` call. The callback target and the argument array stay the same. The `IsDisposed` check and the empty catch also stay exactly as they are.

I am keeping this a pure rename and literal cleanup rather than restructuring anything. It would be tempting to fold the three near-identical SquareButton blocks into a helper, or to rework the help-window positioning math. Either would mix a behavioral risk into what should be a review-at-a-glance change. So every statement keeps its order and effect. Only identifiers change, plus casts that add nothing, one inlined delegate construction and one declaration joined to its assignment. `FromArgb((int)(0x7b),…)` becomes `FromArgb(0x7b,…)`, which yields the same int values. `(float)8` becomes `8` in the `Font` call. The int converts implicitly to float there, so it should still bind to the same (string, float, FontStyle) constructor, but I will confirm the compiler picks that overload. In `GetWizardButtonFromButton`, `badName` becomes `lowerName`, and the declaration joins its assignment. The substring checks and their order (prev, next, quit or can, help) must stay untouched, because the first match wins.

For consistency, the page class's private `tnailo` field gets the same rename to `thumbnailOrientation`. This covers its initialisation to `Orientation.WizardControlDefault` and its property accessors. Both classes keep the public `ThumbnailOrientation` and `DefaultThumbnailOrientation` property names. Only private fields, locals and one parameter are renamed, so nothing outside these types should need to change. I still want to search the project for any reflection or string-based access to the old field names before concluding that.

Edge cases are mostly about the renames not capturing something else. In the macro-step jump, `page` starts as `this.curpage` and is advanced through `wf.GetNext(page.Name)`. The loop must still break on reaching `curpage` again or a page already in `forward`. It must still push `curpage` before calling `DisplayPage` with `NavigationDirection.Backward`. In the help positioning, `overflow` has to replace `ox` in all four places. `helpSize` has to replace `buffer` in the overflow calculation, the maximised-window branch and the final `hs.Size` assignment. `helpKey` keeps the early return when `WizGetHelp` yields null.

Tests should pin down that behavior is unchanged. The finish and next buttons in the standard layout should still map to `stdbfin` and `stdbnext`, each with one click handler and the one-pixel offset. `GetWizardButtonFromButton` should return the same value for names containing prev, next, quit, can and help. The LTM look should still produce the same colours. A page cycle in the factory should still stop both the page-loading loop and the macro-step walk.